The shared test base offers a helper for typing a number into a field and confirming with Enter, but it is named for sows. One test class therefore keeps its own private copy under a general name for other animals. The helper should be general and defined in one place.

This test class defines a private Animal(field, nr) that types the number into the field and then sends "key" on that field. The shared base class has a protected Sow helper with exactly the same body. The duplicate probably exists because "Sow" reads wrongly when the animal is a boar or another type, for example with the tier_spinner choices in Tierinfo. The better fix is to rename the base helper to Animal and broaden its doc comment, not to keep two copies. After that the local definition is redundant and would hide the inherited one, so I delete it and let this class use the base version.

Every other caller of Sow has to switch to Animal, including the Tierinfo, Belegen, TK and Rauschekontrolle tests. Any remaining Sow call would stop compiling. The behaviour is unchanged, so the existing tests should pass as they are. No new test is needed.